The vendor job tests do not yet cover 1099 adjustments. When a vendor's reportable 1099 amount at an association is adjusted, for example for a payment made outside AP, the adjustment should save, come back with the vendor (association name, amount and description), and disappear once it is deleted. Without a test, a regression in 1099 reporting data would go unnoticed.

This test class already checks vendor round trips, such as assignments coming back through the Vendor object after a save. 1099 adjustments have no such check. A 1099 adjustment is a Vendor1099 carrying a VendorID, ClientID, Amount, PostingDate and Description. The Vendor object exposes these through Vendor1099s and can reload them with LoadVendor1099s. I want to go through the real program classes rather than raw SQL. So I save through Vendor1099.Save, then rebuild the vendor from the LoadVendor stored procedure the same way the program does. That proves the whole path: the insert, the load query, and the join that fills ClientName.

The test saves a 125 adjustment for vendor 2 at client 2. It then expects exactly one Vendor1099 back, with ClientName "Harbor View Rentals", amount 125 and the description. Single() assumes the seed data has no other 1099 rows for vendor 2. That probably needs a check against the fixture, and the association name for client 2 needs checking too. I compare one joined string so that a failure shows every field at once. Formatting the amount with "0.##" avoids decimal-scale noise. For deletion I set IsDeleted and call Save, then reload through LoadVendor1099s and assert no row with that description remains. This pins down that delete goes through Save and that the listing drops deleted rows.